Some new popups cannot use the shared helpers cleanly. The rank badge helper always demands a size flag, even though most callers want the normal badge. Also, the element lookup still uses the old name for the monster element entry type, so it no longer compiles against the reworked database. The popup slide helper's flag name misdescribes what it does. All of this should be tidied up so the new screens build and read clearly.

Today createSpriteRank requires an explicit isSmall argument. New callers such as the rank detail popup only want the normal badge and pass just the rank, so I'll give isSmall a default of false. Existing calls that pass the flag behave the same. GetTypeElementMonster declares its array as DataElementMonster[]. But DatabaseModel now exposes dataElementMonster as a DataElementMonster container whose inner dataElementMonster field probably holds a per-monster entry type. I need to rename the local array to DataElementMonsterModel[] and check that the entry still carries id and the element field the loop reads.

PopupMove's bool is called isShow, but what it actually picks is the movement style. When true, it waits a moment and then tweens. When false, it tweens with BackIn and then waits for duration. Renaming it to toNormal says that better. The change is positional only, so callers like the clan war statistic popup, which pass true to open and false to close, keep working. No behaviour changes here. A check should confirm that createSpriteRank(rank) matches createSpriteRank(rank, false), and that element lookup returns the same type for a known monster id.